Several local variables in the GameClock class have names that mislead anyone reading the code. The weighted reward picker calls its list of rewards "grasses". The remaining-time calculation uses an unclear name for its TimeSpan. The two countdown formatters, for the general timer and the LTO timer, keep a running seconds count in a variable called "day". That variable never holds days. I want these renamed so each name says what the value is. Behaviour must stay exactly the same. The goal is only to make this timing and reward code easier to read and maintain.

randomReward takes a List<Reward> but calls the parameter "grasses". It sums each element's weight, draws an integer with UnityEngine.Random.Range(0, weight), and walks the list, subtracting weights until rand falls below one. It returns that reward, or null when nothing matches. The logic is fine, and the summary comment above it already speaks of rows and weights. The parameter name is the only thing that suggests this code is about grass. I'll rename it to "rewards". It is a private method's parameter, so callers are not affected.

In the remaining-time code, both branches build a TimeSpan from a tick difference and assign its TotalSeconds to RemainderTime. One branch counts down to the stored instant t. The other counts down to the next midnight. The TimeSpan is called "dokDey", a name whose meaning is unclear. It is simply the time left, so "left" fits. Each use is a block-local variable, so renaming it in both branches changes nothing else.

GetTimeString and GetLTOTimeString are the worst cases. Each truncates a seconds value (RemainderTime or LtoLeftTime) to int and stores it in "day". It checks that the value is non-negative, then takes % 60 for seconds and divides by 60. It takes % 60 again for minutes, divides by 60, and whatever remains becomes hour. There is no day component, and the value starts as seconds, so "day" is simply wrong. "time" describes the shrinking value at every step better than a unit-specific name like "seconds" would, because it stops being seconds after the first division. I considered pulling the duplicated hour/minute/second split into a shared helper. That would be a structural change, and this task is naming only, so I'll leave the duplication alone.

Because everything renamed is local, nothing outside these methods has to change. I still need to check that no other local in those scopes already uses "left", "time" or "rewards". A clash would either fail to compile or, worse, silently shadow a field. A test should confirm the output is unchanged. For example, a fixed seconds value such as 3725 must still format to the same hour, minute and second string. A negative value must still take the else path. randomReward with a seeded Random must pick the same reward, and all-zero weights must still return null.